The logout test checks that logging out from the settings returns to the login screen. It does not check that analytics hears of the sign-in and the log-out. A regression that silently drops those events would go unnoticed, so the test should fail when either event is missing.

Today LogoutInTheSettingsReturnsToTheLoginScreen starts at the main menu as "alice", opens settings, clicks r_BtnLogout, and asserts three things: the login button is visible, the Facebook social label was shown, and GigyaCommunicator reports IsLoggedIn false. None of this touches analytics. GA.Sent already records every event that goes out, so the same test can check for the two design events: "Design Flow:Login Screen:Choose Login 1" and "Design Flow:Log Out 1".

GA.Sent probably lives for the whole process and collects events from earlier tests. So I take its Count before StartAtMainMenu and look only at the slice added after that, using GetRange. Starting the count that early means the sign-in event is inside the slice. I use Contains rather than an exact sequence, since other events may come in between. I also need System.Collections.Generic for the List, and a short comment stating the intent.